The Wheelspedia definition popup can fail to show its title: when the ChangeFont component under the popup text sits on an inactive object, the font switch (Arial for languages that need it, otherwise normal) throws instead of applying. The popup should always set the right font and show.

In this coroutine, once a definition has a non-empty title for the current language, I switch the font through popupText.GetComponentInChildren<ChangeFont>(). Then I set the text, activate popup and wait 5 seconds. Unity's parameterless GetComponentInChildren only searches active objects. Here the popup is probably still inactive at that point, since it is only turned on afterwards with SetActive(true). If so, the lookup returns null, and calling ChangeFontToArial or ChangeFontToNormal on it throws. The coroutine then stops before the text is set or the popup is shown.

Passing true to include inactive objects is the smallest fix. Moving the font switch after popup.SetActive(true) would also work, but it would show the old font for a frame and make the code depend on the order of calls. A test should open a definition while the popup is hidden and check that the font changes and the popup appears. A related menu test's waits are being split in two as well.